The tree tests refer to the container types through short, opaque names. Examples are std.gr, std.bna, std.fn, std.zk, std.bpb, std.ft and std.zi. From those names a reader can't tell which tree is a wide-string map, which is a wide-string set, and which holds memory streams. That makes the tests hard to review and easy to misread. The types should be known by names that say what they are. The tests should keep working and checking exactly the same behaviour, so that the intent of each assertion is clear from the code.

The tree tests set up three red-black trees by hand and exercise them through the helper functions in Module1. The first is a map keyed by wide strings, built with okh and walked with okf, ojo and ola. The second is a set of wide strings, built with oxw and walked with owz and oxc. The third is a set of memory streams, with a head node set up manually and walked through mwq. Every type they touch has a name that means nothing: gr, bna, fn and their iterators, the node holders zk, bpb and ft, and the value base zi. A reader has to work out from offsets and call patterns which tree is which.

The fix I want is a rename at the type level. In this file that means std.gr becomes std.wide_string_map_tree and std.bna becomes std.wide_string_set_tree. std.fn becomes std.memory_stream_set_tree. The node holders become wide_string_map_tree_nod, wide_string_set_tree_nod and memory_stream_set_tree_nod, and std.zi becomes wide_string_map_tree_val. The same sweep runs through the Module1 helpers. There std.bpg becomes wide_string_set_node_pointer_allocator and std.zt becomes wide_string_map_value_allocator. std.fv becomes memory_stream_set_value_allocator, std.zn becomes wide_string_less and std.boo becomes wide_string_allocator. In the vector tests, std.bny becomes wide_string_vector and std.bqa becomes wide_string_vector_iterator.

I'm keeping the using aliases GrC, BnaC and FnC as they are and only retargeting them. The helper and test names such as Gr, BnaWalk, IncrementGrIterator and IncrementFnConstIterator also stay. Renaming those would widen the change without adding much. The aliases already hide the long const_iterator names at the many cast sites. The function names ozm, oxd and so on are out of scope too. This pass is about types only, so it stays mechanical and easy to check.

Some things must not move. The byte offsets the tests poke at stay the same: +24 for the head pointer, +45 for the nil flag, +12 for the key, and +4 for the iterator's node. So do the expected strings like "358853" and "853", the sizes 3u and 134217727u, and the size 153391689u. The ArgumentException expectations on end iterators stay as well. A rename that accidentally changed a struct's size or layout would show up here, because Native.New allocates by type. So I need to confirm each renamed type keeps its original definition. std.bpk, used in the ozr call for the stream set, and std.bou are not in this rename. I'll leave them alone rather than guess at their meaning.

The renamed types are defined elsewhere in the project, so every reference has to switch in the same change or the build breaks. That covers Module1's partial files, the other test files, and probably declarations I haven't checked yet. Afterwards I'll search for any leftover use of the old short names, including casts like (std.zk._Node*) inside the rotation tests.

No new test is needed. The existing ones already cover empty-tree begin/end equality, in-order and reverse walks, lookup by probe key including misses that return the head, left and right rotations that keep the order, clearing, and the rejection of stepping or reading past the end. Their passing with identical expected values is what shows the rename changed no behaviour.